The daily deal and its "missed" variant never trigger on their own. The career progress messages only show them when the daily-bonus switches on the career manager are already set, and nothing in normal play sets them. The only thing the game records is the last-launch date. The first launch on a new day should bring up the next daily deal. A gap of more than a day since the last launch should bring up the missed-deal message instead. A second launch on the same day should bring up neither.

Today ProgressMessages acts on processDailyBonus and processDailyBonusMiss, but nothing decides their values from the calendar. The test sets them by hand before each Load(11). The coroutine does write LastLaunch with ToShortDateString at its end, and a comment there warns that any code comparing against it must use the same format. So the fix is to read LastLaunch at the start of ProgressMessages, before the one-second wait and before the flag check. If it is non-empty and differs from today's short date, I set processDailyBonus. I set the miss flag when LastLaunch also differs from yesterday's short date. Comparing formatted strings rather than parsing dates follows that existing comment and avoids locale parsing. I'll reword the comment to point at the comparison at the start.

An empty LastLaunch, meaning a first-ever launch, should show nothing. Only the dates for today and yesterday are compared, so any other stored string counts as a missed day. I only ever set processDailyBonus to true here. Whatever clears it afterwards probably still needs a look, so that a same-day relaunch isn't left holding a stale true.

The test should stop setting the switches. It should seed LastLaunch with yesterday's date, then check that DAILYDEAL advances and LastLaunch becomes today. Seeding yesterday again should show Daily2. A reload on the same day should show nothing and leave DAILYDEAL at 0. Seeding a date three days back should show DAILY_DEAL_MISS. The comment above the test should describe these timing rules.